The Snitch in the test arena starts at the origin, right where the player is. Its glide toward the player's head barely shows up, so a test can't tell easing apart from just being there. The status line also never mentions a power-up lying on the ground. The Snitch should start somewhere clearly apart from the player, and the status text should report any dropped power-up and where it is.

Right now the arena setup creates the Snitch with `new GameObject("Snitch")`, adds a `SnitchFollowPlayer` that targets the player, and leaves the object at its default position. That is probably the origin, where the player also starts. The new hyperspeed test measures the gap from the Snitch to the head point, half a unit above the player, before and after 30 frames and expects it to shrink by a fixed ratio. With almost no starting gap, that ratio is dominated by noise. I'll keep a reference to the Snitch object and place it at (4, 3, 4) before attaching the follower. That leaves a real distance to ease across. I'm setting the position on the object itself rather than inside `SnitchFollowPlayer`, so the component stays as it is.

In the status text builder, I'll look up "PowerUp" with `GameObject.Find`. If one exists, I'll add its position before the fill/power-up count segment. This only runs when a power-up is present, so the usual text doesn't change. The tests expect `GameObject.Find("PowerUp")` to return null after pickup, so I should check that the instantiated prefab really carries that name and isn't left as "PowerUp(Clone)". Tests should pin the easing ratio from the new start position and confirm the Snitch rises once the player is destroyed.